Reading a CSV leaves the file locked after it returns, so nothing else can open it. A byte order mark at the start of a UTF-8 file turns up in the first cell. Reading a cell on a line shorter than the first line throws when it should return an empty string.

The reader makes two passes. The first counts lines. Then it seeks the base stream back to zero and reads again with the same StreamReader. That reader only skips the byte order mark once, on its first pass. It probably also keeps stale state after the seek, so on the second pass the mark probably ends up in the first cell. I could discard the buffered data instead, but I doubt that makes it skip the preamble again. So I build a fresh StreamReader over the same base stream, using the current encoding. Nothing ever closes the reader, which keeps the file open. I close it once the table is filled. In access_, the bound on the inner index comes from csv[0].Length, so a blank or short line can still go out of range. I check the outer index against csv.Length first, then the inner index against that same line's length.

The test should write a UTF-8 file with a byte order mark, a blank middle line and an empty field. It then checks that cell (0,0) reads "a", that (1,1) on the blank line reads empty, and that search finds "3" at (2,2). Opening the file with FileShare.None after read proves the reader let the file go.